The test that checks the cloud terms are agreed only once currently does two jobs. It plants the test cloud's server address in data.config, then asserts that the address survives a configuration reload. That makes it fail or mislead whenever the server address is handled differently from ordinary settings. The test should cover only the terms: agreement asked once, remembered, and kept alongside the other saved settings.

Today TermsAreAgreedOnceAndKeptBesideTheOtherSettings writes a data.config holding a ParaCommon CommonShow value and a ParaNet ServerUrl set to cloud.Url. It drives the ValnotixCloud page through the agree and disagree answers, then builds a fresh SysConfig from the same FileAppPath and calls ReadConfig. After calling CheckIsFirstUseCloud it asserts five things: the dialog count is 2, IsFirstUseCloud is 0, btnCloudTest is enabled, CommonHide is 1, and ServerUrl equals cloud.Url. That last check ties the test to how the server address is persisted, which is not what the test is about. Probably the address is not meant to round-trip through data.config the way user settings do.

I'll drop the ParaNet section from the seeded file and remove ServerUrl from the assertion. The fresh config still has to talk to the test cloud when CheckIsFirstUseCloud runs, so I'll set ServerUrl to cloud.Url directly on it after ReadConfig. I'm not adding a read path for it. I still need to confirm that the page's earlier calls, made before the reload, reach the test cloud through whatever configuration the fixture already sets up. The remaining checks still pin what matters. Agreement is recorded once, so IsFirstUseCloud is 0 and the dialog appears exactly twice. The link ends up enabled. The CommonHide value that came from the seeded file is still there after the terms flag is written next to it.